The map-loading URL for a city pair is built in two places: in getPrice when a search runs, and in the Button17 "show map" handler. If one copy is edited, the search map and the button map can point at different addresses. Both should always show the same map the same way.

Right now getPrice navigates WebB itself, building the map URL from CityToAirPort(FromCity.Text & ";" & ToCity.Text). Right after that it writes the same joined value into TextBoxCityMap.Text. Button17_Click builds an identical URL, but from CityToAirPort(TextBoxCityMap.Text). Its doc comment even says it uses "the address getPrice uses", so the two are meant to stay in step, yet nothing enforces it. I'll drop the navigate call in getPrice and call Button17_Click(Me, EventArgs.Empty) once the text box has been filled. That leaves one place that builds the URL, and the box shows what is being mapped.

One thing to look at: the handler applies CityToAirPort to text that has already gone through CityToAirPort. So the mapping needs to return airport codes unchanged; that still needs a look. I'll update the doc comment to match. A test should check that getPrice leaves TextBoxCityMap holding the From/To pair and that WebB goes to the same URL a manual Button17 click would.